When code runs as a job in SDL form, the active environment's variables are not substituted first, while the statement form does substitute them. Several callers, such as the report panel, the SQL editor, the file view and the job panel, also never pass the environment's variables. Both job text and statements should have the active environment's variables replaced before they run, so code behaves the same whichever way it is launched.

In CreateActions, ExecuteTelviZoCodeAction first tries to read the whole Code as one EngineAction through SydadexDeserialize. If that fails, it falls back to Code.Replace(Replacements).ToInstructions. Only the fallback applies Replacements, so a job written as JOB (...) reaches the engine with its variable placeholders untouched. The fix is to deserialize Code.Replace(Replacements) in the job branch too, so both branches see the same text. Substituting before deserialization is probably right, because a placeholder may sit inside a quoted value or a name. If Replacements is Nothing, Replace has to behave as before. The fallback path already relies on that, so it probably does.

Replacements is only useful if the callers set it. The report panel, the file view model, the job panel opener and the report properties panel (for the CronoSQL editor) each need to pass Project.EntornoActivo?.Variables. The editor gets the value through its options and keeps it for its own runs. A test should check that a job text containing a variable deserializes with the substituted value, and that a Nothing replacement set leaves the code unchanged.